The order fulfilment model in Ixrerio.MP.EWD.Model no longer builds against the current library APIs, and it is one of several files in the project in this state. The country enum members it uses, the vendor tag lookup and the retailer loop no longer match what the libraries expose. The helper classes for fetching the Xact query host and validating email also no longer resolve by short name. The screen should build again without any change in behaviour. It should still offer Australia, New Zealand and USA in that order, list only items whose vendor matches the chosen retailer, and validate the order contact email as before.

Today the model fills the country list from CountryType.AUS, CountryType.NZ and CountryType.USA. It calls MILUtils.GetXactContentsQueryHostAsync and EmailFormatting.ValidateEmail by their bare names. It reads the retailer list with a var loop variable and looks up the "Vendor Name" tag with GetTagByName(..., ref vendorTag). Each of these sits on an API that has moved. The enum members are now spelled AUSTRALIA and NEW_ZEALAND, while USA is unchanged. The tag lookup now takes its result as an out parameter. The two helper classes no longer resolve without qualification here, so I write them as Core.Data.MILUtils and Core.Data.EmailFormatting. That is more likely to avoid a name clash than adding a using, which could pull other short names into the file.

The foreach over _orderFulfilmentDoc.Retailers probably fails because that collection now enumerates as object, so a var loop variable has no Name. Typing the variable explicitly as RetailerDoc casts each element. Making the collection generic would be cleaner but touches the document type and its other users. The explicit type keeps the fix inside this file. If anything other than a RetailerDoc ever landed in Retailers, the cast would throw where it used to fail at compile time. That seems acceptable for a list of retailers.

Switching ref to out changes a contract, not only the syntax. With out, GetTagByName must assign vendorTag even when it returns false. The existing && still guards the read of TagStringValue, so a miss never dereferences the tag. The exact, case-sensitive match against the retailer name stays the same. The comment about the tag being reused across the loop and filled by reference now slightly misdescribes the call, so I may tidy its wording.

The other files in the project get the same kind of fixes: renamed enum members, named arguments, out parameters and qualified names. I should check for any remaining AUS or NZ uses and for other GetTagByName callers still passing ref. The main test is that the project compiles. Beyond that, a test should check that the country list still reads Australia, New Zealand, USA in that order. It should check that only items whose vendor tag equals the retailer name are listed. It should also check that an empty or malformed order contact email still shows the error.